The test that adds a custom SVG image fills in the dialog and presses OK. It never checks how the dialog behaves along the way. It should pin down that OK starts disabled and that typing the custom text produces a preview image marked as custom. Without these checks, a regression in those steps would go unnoticed.

Right now the test opens CustomSvgImageDialog through AnswerDialog by clicking simpleButtonAdd. It sets textEditDescription to "Web" and buttonEditCustomText to "W", then clicks simpleButtonOK. The outcome is checked later, but the dialog's own behaviour is not. A dialog that let OK be pressed on an empty form, or that never built a preview from the custom text, would still pass.

I'll add assertions inside the dialog callback at the points where a user would notice. Before anything is filled in, simpleButtonOK.Enabled should be false. After the text is set, svgImageBox1.SvgImage should be non-null, and dialog.SvgImageData.CustomImage should be true. I'm checking the real controls with Find rather than using a test hook, to match how the rest of the test drives the UI. I'm assuming the preview updates synchronously when Text changes; that needs a look in the dialog before relying on it.